The hex-byte parsing helper in the Calendar code is hard to read and maintain. It uses unclear local names like foundslash, foundunderline and thho, and it keeps a redundant copy of the input string (ahex) that it indexes instead of hex. Elsewhere in the file, a result is cast to int even though it is already an int. I want this code tidied so that each local name says what it counts and the needless alias and cast are gone. Parsing results, the consumed count and the thrown exceptions must stay exactly as they are today.

The helper takes a string and first counts the leading '/', ' ' and '\' characters. It advances consumed while doing so and then resets consumed to 0. From there it walks forward at most two characters, stopping at the next separator, and counts those characters. It takes that substring, throws ArgumentException if the length is not 1 or 2, parses it as hex, and sets consumed to the separator count plus the digit count. The logic is sound, but the names hide it. foundslash counts all three separator kinds, not just slashes. foundunderline is the index where the digit run ends, and thho is the number of digits. ahex is just another reference to hex.

I'll rename them to separatorCount, digitEnd and digitCount, drop ahex, and index hex directly. I'm not changing the loops or conditions. The inner if inside the second loop repeats the loop's own separator test, so digitCount always equals digitEnd minus separatorCount. Collapsing that is tempting, but it would be a behavioral-looking edit mixed into a rename, so I'll leave the structure alone. The reset of consumed to 0 after the first loop also stays. In the second spot, nRet is declared int, so the (int) cast on the assignment to uRet does nothing and can go.

The edge cases a test should pin down are all unchanged. "/4A/01" should return 0x4A with consumed = 3. A lone digit such as "7" should give consumed = 1. Input with only separators should still throw the "1 or 2 characters" ArgumentException. Three or more digits should be cut off at two by the loop bound. Non-hex characters should still fail in byte.Parse. Because this is a pure rename, any existing tests for this parser should pass untouched.